Logging in on a fresh machine fails or acts oddly. After the account server returns a token, the host-registration step still takes its token from the locally saved user record. That record is empty on the first login and may be stale for a different or returning user. The user record's fields were also renamed and retyped (user name, user id, and boolean admin and self-created flags), so the login form no longer builds. Login should register the PC with the token just issued and store the user with the new field types. It should also leave the session token and self-created flag available to the rest of the app, and tell its caller that it succeeded.

Right now the login handler calls GetToken and checks that an access_token pair came back. It then calls sumitPCInfo, which ignores that result. It asks _userInfoService.GetUserInfo for the stored record and passes info.AccessToken to GetPCTokenAsync. The new user record is only saved further down, inside the block that runs when flag is true. So on a first login there is no stored record, sumitPCInfo gets null and the login cannot go on. A user switch or an expired token means the PC step runs with an old token. The check is tied to the wrong source.

The clean fix is to give sumitPCInfo the token it should use: the access_token value the server just returned. It then guards on that string being non-empty rather than on a stored record existing. I could instead save the user record before calling sumitPCInfo and keep the lookup. But that would write a record for a login that might then be refused at the PC step. It also keeps a needless round trip through storage. Passing the token also removes sumitPCInfo's dependence on _userInfoService. Inside the if, pairAccessToken.Count is already known to be above zero, so taking FirstOrDefault().Value there is fine.

The UserInfo entity has changed shape, so the form needs to follow it. Name becomes UserName in both the comparison that sets flag and the record I build. UserID becomes UserId. IsAdministrator and IsSelfCreate are now booleans, so the string pairs from the token response need converting, with false when the key is missing. Convert.ToBoolean accepts "true"/"false" in any case, but it throws on other text. I should check what the server actually sends for those keys before relying on it. A safer parse may be worth it if the values are ever "0"/"1".

Other parts of the app probably need the session token without reading the store again. The production screens fetch orders with a token, for example. So after the store step I set GlobalVars.AccessToken and GlobalVars.IsSelfCreate. Both get set whether or not a new record was written, because an unchanged stored record may not have been refreshed with the new token. Just before Hide I set DialogResult to OK so a caller showing this form as a dialog can tell a good login from a cancel.

Two small cleanups come along. The Newtonsoft.Json import is no longer used here, so it goes. The help-file launch call becomes System.Diagnostics.Process.Start. The unqualified name is probably ambiguous now that another Process type is visible through the project's usings. It's worth a look at which one that is, but qualifying the call is enough.

A test should pin down four things. A first login with an empty user store passes the fresh access token to GetPCTokenAsync and reaches TestSettingInit. Logging in as a second user uses the new token, not the one already stored. The saved record holds UserName, UserId and the two booleans correctly, with false when a key is absent. After success, GlobalVars.AccessToken matches the issued token and DialogResult is OK. The "noauthorization" path should still show its message and stop the login.